Code across the client refers to the live buffer limitation mode under several different names, and they do not agree with each other. In the events controller, the check that copies the live buffer duration to the historical criterion uses a name that does not match the rest. All of this should agree on one consistent set of mode names, so that duration-limited live buffers reliably load a matching historical window.

Right now the events controller checks whether LiveTimeRangeCriterion.BufferLimitationMode equals BufferLimitationMode.DurationAndLastDateTimeReference. That is really the name of a historical mode, and the same block sets HistoricalTimeRangeCriterionMode.DurationAndLastDateTimeReference. Other collections and another controller use other spellings for the same idea: LimitedByAge, TimeLimited, ByDuration, duration. I am settling on ByItemCount and ByTimeSpan, with Unlimited kept as it is, and I am switching every comparison to them. For this controller that means ByTimeSpan, because the branch copies BufferDuration into SelectedDuration.

The combined flag list in StatesFilterController doesn't fit single-value modes, so it becomes Unlimited. The code that sits past the end of this snippet, probably the size branch, needs a look in case it also uses an old name. A test should show that a time-span live buffer sets SelectedDuration and the DurationAndLastDateTimeReference historical mode. It should also show that an item-count buffer does not take this branch.